When a partner has been picked on a 매출전표 (sales slip), items have been scanned, and only part of the total is paid in cash, the partner's receivable box should at once show the amount still owed, including the unpaid rest of this slip. The cashier needs to see the true balance before saving, and the box should be formatted as money with "원".

In INPUTTRADE, Textbox_adabt probably gets filled only when the partner is chosen through Button_search_office and MULTISEARCH, or when the slip is saved. The cash path opens INPUTAMOUNT with Textbox_price and records what was paid. That path probably never recomputes the receivable, so after a part payment the box still shows a stale figure without the rest of this slip. I want that box recalculated as soon as the payment is confirmed. It should read the partner's existing balance plus the slip total minus what was just paid, formatted with thousands separators and "원".

I would put the recalculation in the routine that refreshes the slip totals rather than only in the Button_cash handler. Other payment buttons, and later barcode scans, should then keep the box right too. That still needs a look, because those paths may refresh differently. Edge cases: full payment, where the rest is zero; paying more than the total; paying with no partner picked; and a cancelled INPUTAMOUNT, which should leave the box unchanged. The test picks 거래처A, scans 8801 twice and 8802 once, pays "1,500" in cash, and pins Textbox_adabt at exactly "4,000원" before anything is saved.